The wish screen does nothing yet. Opening it asks the server for nothing, and the replies for the wish ranking, for making a wish and for a soul transfer are never handled. The player never sees the ranking, and diamonds, wish tokens and soul fragments never update. The screen should request its ranking when it opens and react to each of the three replies, showing the server's error text when a request fails.

NetReceiver registers one handler per reply in its constructor through On<T>, keyed by MessageID. Right now it covers only login, character creation and entering the game, so the wish replies arrive with no handler. UIMain still holds the wish screen as a plain GameObject, and its WishState case is only a comment. The class comment already sets the pattern: one On line and one method for each new screen. Three wish handlers plus an error helper would crowd the file, so I am making NetReceiver partial. The wish methods go in their own part, and the constructor gains only the three registrations for WISH_RANK_RESULT, WISH_ITEM_RESULT and SOUL_CONVERT_RESULT.

Each handler first calls LeaveWaitServerPanel. A result below 0 shows its error text and changes nothing. UIMain needs a typed theWishPanel field and has to send the rank request when the wish state opens. The ranking list also needs unranked rows (rank 0) sorted after the ranked ones. Tests should drive a real login and check that the free wish comes first, then the token, then diamonds, and that the ranking updates.